The permission wrapper's Manager property reads the manager through a separate static Instance slot typed as object. That slot only gets filled when Init copies the singleton into it. It can therefore come back null or go stale, and it needs a cast. Everything that reads the manager should get the one real singleton, typed as AndroidPermissionManager.

Right now AndroidPermissionManager hides the base singleton with its own `new public static object Instance` that has an internal setter. Init fetches `ISN_Singleton<AndroidPermissionManager>.Instance`, hooks OnPermissionGranted and OnPermissionDenied on it, and then stores it in that shadow slot. Manager reads the slot back with `as AndroidPermissionManager`. Init returns early when not on Android, so off Android nothing ever sets the slot and Manager would be null. Even on Android there are two sources of truth that can disagree.

I'm changing the shadowing property in the other file into a getter that forwards to the ISN singleton and is typed as the manager itself. Here that lets me remove the cast in Manager, read AndroidPermissionManager.Instance in Init, and stop storing the manager back into the slot, which no longer has a setter. A test should check that `ISN_Singleton<AndroidPermissionManager>.Instance` and `AndroidPermissionManager.Instance` are the same object.